The achievement card prefab built in code shows its completed-state overlay and its three star slots as bare images with no text. A finished achievement should display the "passed" label on its completion overlay, and each star should show a ★ glyph, so players can read the card's state clearly.

Right now the card builder creates the reward text, the claim button, an image named "AchivmentComplete" for CompleteLayout, and a "Stars" container holding three images, Star1 to Star3, all set up in one inline array. Nothing draws text on the completion overlay or on the stars, so they show only whatever the images provide. I'll add a text child under CompleteLayout using the existing Passed string. I'm assuming Passed is a string already defined in this partial class, probably localized like the "دریافت" button label, and I still need to check that it exists.

For the stars, I'll replace the inline array with a GameObject[3] filled in a loop. Each iteration creates the "Star"+(i+1) image and adds a "StarText" child containing "★". This keeps the Star1–Star3 names the same, so any lookups by name still work, and avoids repeating the text setup three times. A test should check that each star has a StarText child reading "★" and that the complete overlay holds the Passed text.